The account-transfer screen exists in two UIs, a WPF-style window and a WinForms dialog. Each carries its own copy of the logic that packs accounts and signatures into QR parts, shrinks images and drops oversized signatures. The copies have already drifted: one checks against a hard-coded 60 while the other uses the shared limit. I want one implementation that both front ends use, so the fitting behaviour and the part limit cannot diverge again.

Today `AccountTransferWindow` and `AccountTransferDialog` each have a private `BuildParts` that does the same thing. It uses the signatures as created only when signatures are off or the list is empty. Otherwise it tries the `Shrunk(1.5)` and `Shrunk(1.0)` image sets. If nothing fits, it omits signatures from the scale-1.0 set, largest `Html` first, until the part count is within the limit. The only real difference is that the window compares against a literal 60 and the dialog uses `AccountTransfer.MaxParts`. That drift is the actual problem, and the duplication is what causes it.

I'll move the method into `AccountTransfer` as a public static `BuildParts`. The instance state each UI relied on becomes parameters: the signature list, the tree, and the image-shrinking step passed in as a `Func<double, List<SignatureItem>>`. I pass a delegate rather than moving `Shrunk` because each front end caches its own shrunk sets and probably resizes images with UI-specific code. The shared method then stays free of imaging concerns.

The call sites pass `_signatures`, `Shrunk` and `_tree`. Each UI's private copy goes away. The window still checks `parts.Count > 60` after the call, so I'll update its comment to point at `MaxParts`, though that literal probably should become the constant too. Edge cases to keep:
- With signatures off or an empty list, `shrunk` must never be called.
- Omission must start from the smallest-image set.
- If even omitting all signatures is too big, it still returns the parts, and the caller reports the problem.

A test should use a fake `shrunk` to cover three things: it is not called when signatures are off, omission happens largest-first, and an oversize result is returned with every name listed as omitted.